The converters that turn Atom syndication items into our web-layer objects (template concepts, data elements, element info, templates) crash with a NullReferenceException when an entry has a link without a relationship type. That is, a link with no "rel". That link is never the one we want, but one such link anywhere in an entry's link list breaks the whole conversion. Looking up links by relationship should just skip those links. Missing optional links should still come back as null. A missing required link should still fail the way it does today.

Every link lookup in these converters has the same shape. It scans item.Links with First or FirstOrDefault and matches on link.RelationshipType.Equals("self"), "alternate", "template", "thumbnailfeed", "updatescript" or "saveDataElement". Calling Equals as an instance method on RelationshipType assumes the property is never null. For a SyndicationLink read from a link element with no rel attribute, it is probably null. The predicate then throws as soon as the scan reaches that link. Whether it gets there depends on link order. With FirstOrDefault, if the wanted link comes first, the scan stops before the bad one. If the wanted link is missing or comes later, the lookup blows up. So a conversion that is meant to tolerate a missing link can fail on an unrelated one.

The comments already state the intended contract. In the data element converter, "Missing links leave the matching URIs null instead of throwing." The template concept converter says TemplateId stays unset when there is no alternate link. The template converter says only alternate, self and saveDataElement are required and updatescript is optional. The null dereference breaks that contract. A null-rel link should be treated like any other link that does not match.

The fix I want is to compare with the string == operator and not the instance Equals. It handles a null left operand by returning false. It is still an ordinal, case-sensitive comparison, the same as string.Equals(string) today, so no relationship name that matches now will stop matching. I could write string.Equals(link.RelationshipType, "self") or use a null-conditional call. Either works. But == is the shortest form that reads the same in every predicate, and the file has about a dozen of them. Pulling out a helper for "find link by rel" is tempting, but I'll keep this change to the comparison itself.

The First calls stay as First. For the required links (alternate, self and saveDataElement on a template, template on the element info, self on the other template mapping), a missing link still throws InvalidOperationException, as the comment above the template converter describes. The only difference is that a null-rel link sitting next to them no longer turns that into a NullReferenceException, or into a crash when the required link is present. The template concept path keeps its null check on TemplateUri before filling in the id. The data element path still maps absent self, template and thumbnailfeed links to null URIs.

GetThumbnailUri and GetDbIdFromElementExtension are helpers these converters call. I still need to look at whether either one dereferences RelationshipType or some other optional field the same way. If it does, the same crash would survive this change. The same goes for any other place in the project that filters SyndicationLinks by relationship.

A test should build a SyndicationItem whose Links include a link with no relationship type, placed before the real ones. It should check that each converter still picks the right URI for self, alternate, template, thumbnailfeed, updatescript and saveDataElement. A second test should use an item with only a null-rel link and no optional links, and assert that the optional URIs come back null and HasUpdateScript is false. Finally, a template entry missing saveDataElement should still raise InvalidOperationException and not a NullReferenceException.